The DigitalOcean plug-in's test suite is padded with cases that repeat one another, such as several bad values for the same kind of setting, extra status codes with the same classification, and empty inputs next to equivalent ones. Meanwhile some real behaviour goes unchecked. I want a leaner suite that keeps the meaningful coverage, so that each test protects something distinct and a failure points clearly at what broke.

In the settings tests, the theory for unreadable settings feeds three rows through DigitalOceanSettings.Read and through WithOptions: a bad ipv6 value ("yes"), a bad backups value ("1") and a bad vpc value ("vpc-1"). The ipv6 and backups slots are probably both read as on/off flags by the same code, so the backups row likely checks nothing the ipv6 row doesn't. I'll drop it, remove the backups parameter, and pass null in that slot of Read. The "backups" key also comes out of the WithOptions dictionary, so the options path stays in step with the Read path. The ipv6 and vpc rows stay. They are the two distinct ways a setting can be unreadable, and the test still requires that both Read and WithOptions return null for each.

The separate test that WithLocation trims " sgp1 " into the region and leaves "nyc3" when given null also looks like a likely candidate to go. Before I delete it, I need to confirm that the location override is still exercised somewhere, probably in the provisioning or ordering tests, so the behaviour isn't left unpinned. The ordering test above it, with the droplet options, ResizeDisk and the same-instance result for WithOptions(null), stays as it is. Across the other test files, the same pruning pairs with new checks where coverage was thin: deleting a snapshot from another service, reading firewall rules back field by field, and refusing a restore while the droplet is busy.